In the character animation component, the hash for the "Death" animator parameter is named as if "Death" were a trigger, but the code always writes it as a bool. The name misleads anyone setting up the animator controller, and the comment has to explain the mismatch. The naming should match how the parameter is actually used, without changing behaviour.

The component keeps one hash per animator parameter. Each is named for its kind: attackingBoolHash, runningBoolHash and jumpingBoolHash for bools, and attackTriggerHash, getHitTriggerHash and runTriggerHash for triggers. The "Death" parameter breaks this pattern. It is stored as deathTriggerHash, yet the initialisation code calls animator.SetBool on it with false, and the State.Death branch calls SetBool on it with true. The comment in initialisation even admits that the parameter is written as a bool despite its trigger name, and that the controller's "Death" parameter has to be a bool for this to work.

I could switch the calls to SetTrigger, but that changes runtime behaviour. It would also need the controller asset to change, and the reset to false on startup would no longer make sense. Renaming the field to deathBoolHash keeps the string "Death" and every call exactly as they are. It only makes the name truthful, so I also shorten the comment to just state the bool requirement. I still need to check for any other uses of the old field name. A rename like this needs no new test, only a successful compile.